In the skewer game manager, two arrays of components are both called `tempTransforms`. One holds SpriteRenderers and the other holds NGUI UISprites, and neither holds Transforms. The misleading name makes the loops harder to read. Rename these arrays so each name says what it holds, with no change in behaviour.

In `GameManagerSkewer` there are two local arrays named `tempTransforms`. The first is filled from `copyObj.GetComponentsInChildren<SpriteRenderer>()` after a random prefab from `arraySet` is instantiated. The second is filled from `finishObj.GetComponentsInChildren<UISprite>()` to find the "Button" sprite. Each is used only to drive the `foreach` right after it. The name comes from no Transform at all, so a reader expects the wrong type. I'll call the first `spriteRenderers` and the second `finishSprites`, which matches how the finish object is named.

Each array lives in a different method, so the two renames are separate. Each name only has to change in its declaration and its one loop, and nothing beyond the local scope can refer to it. The loop bodies, including the `Random.Range` comment about slot types, stay untouched. This is a pure rename, so the compiler is the check. A manual pass that the random sprite types still appear and that the finish button still responds is enough, and no new test is needed.